The controls page of the options screen mislabels horizontal look and menu keys. The right-hand key of the horizontal view and menu axes is listed under "Look Left" and "Menu Left", and the left-hand key under the "Right" entries. Anyone rebinding sees the wrong direction. There is a second problem in video options. Once antialiasing is turned off and applied, picking an antialiasing mode again and applying does not bring it back on the camera. Labels should match the real directions, and selecting an antialiasing mode should enable it.

In the controls GUI, each axis is drawn by two calls. KeyAssembleGUI shows the positive key and KeyAssembleNegGUI shows the negative one. Move and the vertical axes are labelled the right way round. For ViewX and MenuX, though, the positive call carries "LookLeft" and "MenuLeft" and the negative call carries the "Right" labels. The default bindings probably put the right-hand key (RightArrow for MenuX) on the positive side. The test expectation agrees: the key next to "Menu Right" should read RightArrow. So the binding data is fine and only the labels are swapped. I will swap the labels rather than the binding data, because swapping the data would invert in-play horizontal input and would conflict with saved keybinds.

The antialiasing code looks at the camera's AntialiasingAsPostEffect. When the selection index is above 0, it parses the mode from AntialiasingList and assigns it. Otherwise it disables the component. Nothing ever sets enabled back to true. So after the player applies "off" (or a low preset), choosing FXAA2 later changes the mode but the effect stays disabled. This also affects the next start, when stored settings are applied. The fix is to set enabled to true in the positive branch, which keeps the existing on/off structure.

Tests should check the following. The control row after "Menu Right" shows RightArrow. After applying a preset that turns AA off, the camera component is disabled. After picking FXAA2 under Advanced and applying, it is enabled with mode FXAA2. That mode should survive a restart. The other look and menu labels need a quick check for the same swap, and the localisation keys "LookRight" and "MenuLeft" should still exist, since they are only reused here.